A search over all types fails for a PAD device. The all-types request passes the PAD device type through unchanged, while the views' own page requests send the remote device value (2) for a PAD. PAD searches should go out as the remote device, matching the per-page requests.

Right now IPCTransport.SearchAll is a bare DllImport. Whatever searchDeviceType the caller sets in SearchAllParam_IPC goes straight into the native SearchAll, and a PAD keeps its own value. The views' page requests send REMOTE (2) for a PAD, so the all-results search asks the service about a device type those requests never use. I could fix each caller, but it is simpler to do it once at the transport. SearchSpecificType already has a private native import behind a public wrapper. I'll follow that pattern: a private SearchAllNative with EntryPoint "SearchAll", and a public SearchAll(ref param) that rewrites PAD to REMOTE before calling it. Callers keep the same name and signature, so nothing else has to change. Since param is passed by ref, the caller's struct will also read REMOTE afterwards.

The test needs to pin down what actually reaches the native entry point. It uses the NativeLog recorder of native calls. It sends a PAD search with searchType 1, version 1, seqId 7, keywords "report", queryTypes "1,2,3" and querySize 30. Then it checks that the recorded call is "SearchAll(2, 1, 1, 7, report, 1,2,3, 30)", so the device arrives as 2 and every other field is passed through untouched.